Several test suites check the same rule: before an Ax wrapper's ActiveX control exists, which under Mono is always, every member the wrapper itself declares throws InvalidActiveXStateException naming its kind of access and itself. Each suite checks this its own way, and the checks drift apart. They differ in how overrides of Control properties are skipped, how null accessors and arguments are handled, and whether anything was checked at all. I want one consistent check used everywhere, so every wrapper is held to the same rule.

In ControlsLibTests, Wrapper_members_throw_naming_the_member_before_the_control_exists builds its own reflection loop. It keeps a property when its getter's base definition is the getter itself, then calls both GetMethod and SetMethod without a null check. It builds arguments through a local Default helper, unwrapping by-ref types, and then calls every non-special method. It never counts what it called, so a wrapper that declares nothing would pass without checking anything. PridaRenTests, AMovieTests, VallavikTests and GrooveTests each do something close to this. AMovie drops Enabled by name. Vallavik checks only CanWrite. Groove lists fifteen members by hand.

I mean to put one static helper, AxWrapperGuard.AssertEveryMemberThrows, in a shared test file. It takes an AxHost and collects the public properties whose first accessor's base definition is declared by the wrapper's own type. That leaves out overrides such as BackColor, Text and Enabled, which fall back to AxHost's value. It also collects the non-special declared methods and drops null or non-public accessors. It calls each one through reflection, unwraps the TargetInvocationException, and asserts InvalidActiveXStateException with the text "PropertyGet:", "PropertySet:" or "Invoke:" plus the member name. It returns the count. Returning the count instead of asserting inside lets callers pin exact numbers, such as 44 + 30 + 5 for AxActiveMovie or 10 and 5 for the Groove views, and lets this test assert only NotEqual(0).

The helper passes null for by-ref parameters, where this file used the element type's default. Reflection should accept that, but wrappers with by-ref value parameters still need a look. With the local loop gone, Default has no callers and can go too.